Clean up the locale helpers in Taxi.Extension. SetLocale, SetLocale(string) and DeviceLocale store the ILocalize service in a throwaway local just to call one method on it. The result should read more directly without changing behaviour, matching the same tidy-up elsewhere in the app.

Right now each of the three locale helpers resolves ILocalize through DependencyService.Get, puts it in a local named localize, and then makes one call: SetLocale(), SetLocale(SelectedLocale) or GetCurrent(). The local adds nothing, since it is used once and never checked. I want to call the method straight on the result of DependencyService.Get<ILocalize>(). The order of side effects in SetLocale(string) has to stay as it is: SelectedLocale is set, then AppResources.Culture, then the platform service is called. Only the service call gets folded.

A null check is the obvious alternative, but I'm leaving it out. The old code would already throw if no implementation were registered, and inlining keeps exactly that behaviour. The same kind of cleanup goes into the phone-number helper, the distance calculation and the cartime query building, so the style is consistent. No new tests are needed. The existing behaviour, that DeviceLocale returns the platform's current locale, should still pass unchanged.